In the built game, the Palace scene's clue recording does not work. The clue button never behaves as it should in an adventure room. The clue creator's record, play and pause buttons do nothing. The playback slider and the three clue-bounds sliders do not react. On the created-palaces page, each entry's mini palace does not come up as a tappable button, so a created palace cannot be opened from the list. Clue recording should work as the real scene does, on every visit to the Palace scene, and a created palace's preview should be visible and tappable.

Today the Main scene wiring builds the created-palaces page. For the selected-palace stat panel, it makes a CreatedPalacePrefab and then removes its delete button once the scene has loaded. It does this with a hand-rolled UnityAction that unsubscribes itself from SceneManager.sceneLoaded. Nothing ever touches the Palace scene's clue panel. The ClueSystemButtonHandler is missing. The creator's recButton, playButton and pauseButton have no onClick targets. cluePlayer.slider and the clueSetter1/2/3 left and right sliders have no onValueChanged listeners and no handle rects. The CreatedPalace prefab is a bare RectTransform with no size. Its MiniPalaceParent is anchored to the top centre and pushed 70 down from there, so the preview probably ends up outside anything the screen dump treats as a tappable button.

The clue wiring cannot happen while Main is being built, because those objects belong to the Palace scene. It also cannot use a one-shot sceneLoaded callback, because the Palace scene is loaded again for every room, and each load gives fresh objects that need their listeners. So I want a standing handler that checks scene.buildIndex against Palace and that MenuManager.UIPalaceController is set, and returns early otherwise. Main and other scenes also fire sceneLoaded, and the controller may not exist there. The wiring code can run more than once, for example after Engine.Reset and a fresh Scenes.Start. So I unsubscribe before subscribing, which keeps a single registration instead of stacking duplicate calls.

In the handler I create the button handler under cluePanel and give it cluePanel and clueButton. I also give it a gameRulesButton, which is a plain RectTransform under the UI controller, so the handler has a target to show and hide. The creator's buttons get persistent calls: rec to the creator's StartRecording, play and pause to the clue display's Play and Stop. The playback slider goes to the cluePlayer's OnSliderChanged. Each bounds setter's two sliders go to OnLeftSliderChanged and OnRightSliderChanged. Each slider also gets a Handle child as its handleRect, probably because the slider code positions or reads the handle. I use AddPersistentCall, as the rest of the file does, rather than runtime AddListener, so the wiring looks like what the scene would serialize.

The one-shot pattern for the delete button is worth a small helper, since more slots probably need emptying after load. I add WhenBuilt(action) and rewrite the stat-panel case to use it. The behaviour stays the same: the handler unsubscribes itself first, then destroys m_deleteButton's object and nulls the field.

For the created-palace entry I give the prefab a sizeDelta of 360 by 595, and I move MiniPalaceParent up to 10 below the top instead of 70. The 280 by 400 preview then sits inside the entry, and the delete button can stay in the top-right corner. The favourite-page assertion in the palaces test no longer fits, since it checked only the "Draft" and "bob" type labels. It should instead expect exactly one line ending in Palaces/CreatedPalace(Clone)/MiniPalaceParent/MiniPalace(Clone) [button], and still find the Draft type text under the entry.

Tests should pin down two things. First, after loading the Palace scene, tapping rec starts recording, play and pause reach the display, and moving each slider calls its handler. Second, this still holds on a second load of the Palace scene and does not fire twice after a reset. That second part is what the unsubscribe-then-subscribe guard protects. The test that a created palace's preview is tappable covers the size change.